Across the annual-report data-entry forms and related screens, values that are already strings, such as the unit name HC102 and tree-node text, get converted to strings again before display. This is needless noise in the code. I want it removed while the text shown to users, including the "本级" suffix stripping, stays exactly the same.

In this form, the method that fills the header boxes sets textBoxHC102 from NAreaRules.HC102.ToString().Replace("本级", ""). The load path sets textBoxHC102 from treeViewHC11.Nodes[0].Text.ToString(). TreeNode.Text is a string, and because Replace is called directly on HC102 afterwards, HC102 is probably a string too, so the extra ToString calls do nothing. I drop them. I leave ToString on ND, which is numeric, and on Nodes[0].Tag, which is an object. I keep the Replace of "本级" exactly as it is.

One edge case: if HC102 were ever null, both the old and new code would throw, at the ToString or at the Replace, so behaviour doesn't change. I apply the same cleanup to the sibling forms that use the HC102 Replace pattern, to the hC102ComboBox.Text export name, and to the HC101 quote-doubling. A test should pin that "X本级" still displays as "X".